In the bike selection screen, the on-screen next and prev arrow buttons change which bike is selected, but the row of bikes doesn't move. Only clicking the 3D arrows scrolls it. The row should scroll to match the selection after every arrow click, so players see the bike they're choosing. It should go back to the start when they return to the first bike.

Today `OnGUI` in `SelectCar` draws the next arrow while `clickCount < totalBikes-1` and the prev arrow while `clickCount > 0`. Both buttons only change `clickCount` and print debug text. The comments even say that only `Update`'s raycast handlers move `Bikes`. So the count and the row's position drift apart, and later raycast clicks, which work from the row's current x, build on a wrong position.

I'll make each GUI branch move the row using the same formulas the `Update` handlers use. For next, inside the branch where the row isn't already at -300, it moves to `clickCount * -increase`. For prev, when the count drops below 1 it moves to `clickCount * increase`, which is x 0. Otherwise it moves one `increase` to the right of the current x. I'll give these moves a time of 0 so they probably land at once. A second quick click then shouldn't read a half-finished position for the relative prev step. The sibling scene is switching to absolute targets for exactly that mid-slide case. I'll still check the else branch at -300 and the other guard paths, which I'm not touching. The test should click next past the last page and prev past the first. After every click it should check that `Bikes`' x matches the clamped `clickCount`, one step per count, ending back at 0.